The trend chart's sampling information needs to show which registers control sampling and clear a group's data. Today a sampling group only stores references to those registers, with no readable name that the chart or its dialog can display. The displayed names must stay out of the saved project.

Today the sampling group class holds SimpleCtrlVarId and ClearDataVarId as DataVarIdRef objects. Nothing on the class turns them into the register names a user recognises. The trend chart joining the tool box needs to show these as its sampling info. The cleanest place for that is the unit itself, exposed as read-only strings that call ProjectDeviceControl.GetVarName on each ref's VarInfo.

I compute the names on demand and do not cache them. That way a renamed device or variable shows up at once. I mark them JsonIgnore so they never enter the saved page, and the round-trip stays as it is. An unset ref still goes through GetVarName, and how that handles an empty VarInfo needs a look. The test should confirm that a chart tied to a sampling group opens without a warning and saves and reopens cleanly.